The SimulationDoubleSetCallable wrapper, along with its sibling callable and plot wrappers, refers to its base class and string-conversion helper through an `ixdedor` namespace instead of the core `agx` namespace. It should point at `agx.Referenced` and `agx.agxSWIG` so it builds and links against the real core types.

Right now SimulationDoubleSetCallable derives from `ixdedor.Referenced`, and its constructor turns `callstring` into UTF-8 bytes with `ixdedor.agxSWIG.StringToUtf8Bytes` before passing it to `agxCallableSWIGPINVOKE.new_SimulationDoubleSetCallable__SWIG_0`. The neighbouring wrappers already use the `agx` prefix for other things: `agxSDK.Simulation`, and in the conveyor-belt action `agxModel.SurfaceVelocityConveyorBelt`. So `ixdedor` looks like a stray namespace name. It is unclear where it comes from. It should be `agx`, so the class inherits from the proper reference-counted base and calls the shared string helper.

I will swap both qualifiers to `agx`: the base class and the helper call. I will leave the PInvoke call, the ownership flag, and the pending-exception check as they are. The same rename has to go through the other callables (bool and double, get and set, for both simulation and rigid body), through `BufferDataGenerator`'s `Uuid` use, and through the conveyor-belt action. Any remaining `ixdedor` references elsewhere still need a search. A test should construct the wrapper against a simulation, check that it is an `agx.Referenced`, and confirm that a non-ASCII callstring still reaches native code.